The date-time format the utility class exposes uses a 12-hour clock with no AM/PM marker. Afternoon times render as morning times, so 15:30 becomes 03:30, and stored or displayed timestamps are ambiguous. The format should use a 24-hour clock, and the tests should confirm it.

Right now `FormatoFechaHora` in `Utilidad` is "dd/MM/yyyy hh:mm:ss". Lowercase `hh` is the 12-hour specifier, and there is no `tt`, so any afternoon time loses its meaning. The existing test compares `FechaHoraAcutal()` against `DateTime.Now.ToString(" hh:mm")`. It repeats the same mistake, so it passes whatever the hour is and catches nothing. I'm switching the format to `HH`. I'm not adding an AM/PM marker, because a 24-hour clock matches the day/month/year style and needs nothing that depends on culture.

In the test, the current-time assertion has to use `HH` as well, or it would start failing every afternoon. That check alone is still weak, because from 01:00 to 12:59 the two specifiers agree. So I'm also formatting a fixed value, 13/12/2026 at 15:30:00, with `FormatoFechaHora` and expecting "13/12/2026 15:30:00". That pins down the afternoon case no matter when the tests run. Other callers that build their own "hh" patterns probably deserve a look too.